Season tests are needed: a season of stages that are won or failed, retries, and progress kept or lost on exit. Today the race-driving helpers sit privately in the race tests, so other test classes cannot run a race to its result. They should be shared.

Right now RaceTests holds a `Bots` property and a `RaceUntilResult` helper. The helper steps the engine, with the screen held or not, until a `_rank` field is set. That field is filled by a handler the constructor adds to `GamePlayManager.Instance.onLevelCompleted`. A season test class needs the same race loop, so I am moving both helpers into the `GameTest` base as static members. Because a static helper cannot rely on a per-instance field, I'll have it subscribe a local handler for the length of the call, record the rank, unsubscribe afterwards, and return the rank as a nullable int. It also has to reset `Input.ScreenHeld` when it finishes. The `using DataScripts` is probably needed for `Level` in the handler's signature.

RaceTests then reads the returned rank instead of the field. One test loops until `_rank` is set, and it has no field anymore, so it should loop until every bot reports `IsLevelCompleted`. The level-completed UI has a bug: it waits until `FillAnimRunning` is true, but it should wait until that is false before it updates the process button. The season tests should pin that down by checking that `nextLevelButton` appears only after the bar fill.